When I upload a painting from the art board's "add painting" entry, picking a file and confirming in the description window, the upload reports success but the new painting does not appear in the art board's painting list. I have to switch tabs or reopen the panel to see it. It should be listed straight away.

After a successful upload, UISetPictDescribeAndUrl adds the file to the open UISetSpaceInfo painting list. It does this only when the upload type is UploadFileType.Default or ObjectPict, and only when UISetSpaceInfo and its uIArtPictContent are active. An upload started from the art board's AddPainting item probably carries UploadFileType.Art, which matches neither type. So the success path skips the list, and the painting only shows after something else rebuilds the list. The smallest fix is to add Art to that condition so it reuses the same insertion path. I will keep the existing checks that the panel and the painting page are active, so nothing is inserted into a hidden list. Those checks matter here, because the art board upload happens while the painting page is the visible one.

The test should click the art board in the scene, choose a picture through FileDialogChoice, click the AddPainting icon, and type a description. After clicking btnUpload it waits for the "Upload image completed!" tip. It then asserts that a Painting ArtItem with that description shows up in the same uIArtPictContent without changing tabs or reopening the panel.